The attached tap-behaviour keeps every view it has ever been attached to alive in a static lookup, so pages and their controls can never be garbage-collected after navigation. Views should be freed normally once nothing else uses them, while toggling still removes the right recognizer.

Today the behaviour stores each view's TapGestureRecognizer in a static Dictionary keyed by BindableObject, so a later change of the attached property can remove exactly that recognizer. A static dictionary holds its keys strongly, and nothing evicts an entry when a page goes away, so every view passed through here stays rooted for the life of the app. The recognizer's command probably captures the view as well, which ties the value back to its key. I'm switching to a ConditionalWeakTable. It drops an entry once its key is unreachable, even when the value refers back to the key. A Dictionary of WeakReference keys would not cope with that back-reference, and it would need manual cleanup.

ConditionalWeakTable has no indexer setter, so assignment becomes Add, which throws if the key is already present. I need to confirm that the removal path runs before the add whenever the property is set again, so a repeated true value cannot throw. Other uses of _dict probably go through TryGetValue and Remove, which exist under the same names, but they still need a look. A test should attach the behaviour, toggle it several times without an exception, check that exactly one recognizer is present, and then release every reference, force a GC and assert through a WeakReference that the view is collected.